The device provisioning view model is hard to read. Its command properties spell out the full MVVM Light namespace on every declaration. Several locals have names that hide or misstate what they hold. One example is a flag named as if it controls a "don't show again" button when it really holds whether the IE warning is suppressed. Others are a vague "devicesForBlink" that actually holds devices that cannot blink, and a "filteredDevicesToUpgrade2". I want the file tidied so the names say what the code does, with no change in behaviour. This is part of a wider readability cleanup across the view models.

Right now the DeviceProvisioningViewModel declares BlinkCommand, ConfigCommand, SetPasswordCommand, RevertSelectedDevicesCommand, SelectFirmwareCommand and StartOnvifCommand with the fully qualified GalaSoft.MvvmLight.CommandWpf.RelayCommand type. That repetition is noise. The locals have the opposite problem: their names describe something other than what they hold. I want to shorten the types and rename the locals without touching any logic.

The command types are the one place where shortening is not purely cosmetic. MVVM Light ships a RelayCommand in GalaSoft.MvvmLight.Command and another in GalaSoft.MvvmLight.CommandWpf. The WPF one hooks into CommandManager so CanExecute gets re-queried automatically. If the bare name RelayCommand resolved to the non-WPF class, buttons bound to these commands could stop enabling and disabling on their own. If both namespaces were imported, the file would not compile because of the ambiguity. So before relying on the short name, I need to check the file's using block and make sure it brings in CommandWpf, adding or adjusting a directive if needed. I also need to confirm that the constructor creates instances of that same class. The fully qualified form was probably there to avoid exactly this clash, which is why I'm checking rather than assuming.

The renames are local and mechanical, but each one fixes a misleading name:
- In the selection-change handler, the loop variable over OldSelectedDevices becomes oldDevice, since it is a single device.
- In Blink, the sequence built from SelectedDevices with the filter !d.CanSendBlink is the set of devices that cannot blink, so devicesCannotBlink fits. It feeds the Blink_SomeDeviceCannotBlink message through GetDevicesDescription.
- In Config, the local holds settings.DontShowIEWarning. The old name made the negated check !showDontShowAgainButtonIE read backwards. As dontShowIEWarning, the condition reads plainly: on Windows 11 or later, when the warning is not suppressed and a message exists, show the IE warning dialog.
- In the firmware filtering, the second filtered set holds devices whose ModelID and SubModelID match descriptor.Idcp, so idcpCompatibleDevices says what it is.

I'm deliberately not rewriting anything beyond names. For example, idcpCompatibleDevices.Count() > 0 could become Any(), and the null-or-empty check on msg could use string.IsNullOrEmpty. Doing that would mix behavioural-looking edits into a rename-only pass and make the change harder to review. The dialog flow in Blink also stays as it is: a null result from ShowConfirmDialog still counts as a refusal.

The edge cases are about names, not logic. Each new local must not collide with another identifier in its scope. For instance, filteredDevicesToUpgrade stays the accumulator, and idcpCompatibleDevices must not shadow anything. Every use of each renamed variable must be updated, including the one inside the string.Format call. The same kind of cleanup is happening in sibling view models, such as collapsing redundant temporaries around Set and clarifying parameter names. I'll keep this file consistent with that style and leave their specifics to those files.

No new behaviour means no new test logic. The meaningful checks are that the project compiles with the shortened command type and that the existing tests still pass. If coverage exists or is cheap to add, I'd pin down three things. First, the command properties are the WPF RelayCommand, so CanExecute re-query still works. Second, Config shows the IE warning dialog instead of sending OpenConfigMessage only when the warning is not suppressed on Windows 11 or later. Third, firmware filtering still adds devices matching the Idcp model and type.